The collision code in the player, enemy and other entity classes is cluttered. Tile-index maths repeats casts that do nothing, and some locals are declared on one line and assigned on the next. This makes the code harder to read and keep consistent across classes. I want it tidied so it reads the same everywhere, with collision behaviour exactly as it is now.

In the collision handler here, the four tile indices are worked out by casting bounds.Left, Right, Top or Bottom to float and also casting Level.GetTileSize().X or .Y to float before dividing. The left operand is already a float, so the division is done in floating point either way. The second cast cannot change the result, whether the tile-size component is an int or a float (probably a Vector2 component). I drop only that cast. I keep the cast on the Rectangle edge, because those are ints; without it, an integer tile size would give integer division and quietly break the Floor and Ceiling rounding. The Ceiling-minus-one rule, which leaves out a tile the box only touches on its edge, stays as it is. In the Enemy branch I fold the separate declaration and cast of enemy into one statement.

The same pattern runs through the other entity classes, so they should be tidied in the same way. In at least one of them the divisor goes through an int cast first. Removing that would change results only if the tile size were not a whole number, so that needs a check. A test should pin down the tile ranges at exact tile boundaries and at negative coordinates, where Floor matters.